The view code files under K_FN_CLIENT.View are full of using directives and aliases that nothing in the files uses. They clutter the headers, hide the real dependencies, and pull in library namespaces for no reason. The directives that are not needed should go, and behaviour should stay the same.

This file's header imports several namespaces that nothing in the file refers to. Among them are two aliases, KK for ZENRARIA.Constants.KBL_CLIENT_CONST and K for SOLREMEX.MessageUtil, along with ZENRARIA.UserSetting, Infragistics.Windows.Controls.Primitives, Infragistics.Documents.Report.Document and SOLREMEX.Constants. They probably built up as code was copied between views. I want to drop only the ones that are truly unused, not reorder or regroup the rest. That keeps the edit small and easy to review next to the matching cleanups in the other view files.

The risk runs both ways. A type name that used to resolve through a removed namespace will fail to compile. Removing one import can also clear up an ambiguity, or create one. One of the sibling files already has to fully qualify VmTree after its cleanup, so I should check whether any name here shifts the same way. The real check is that the project builds with no new errors or warnings and that the views behave as before.